Many source files carry using directives for namespaces they no longer use, such as SQL Server management objects, the Active Directory picker, and assorted VectorDraw and AldaVio sub-namespaces. They add noise, tie files to libraries they don't need, and make name clashes likely. The imports should list only what each file uses, and everything should build and behave exactly as before.

This file imports far more than it uses: the banded grid views, VectorDraw.Professional.OtherClass, Microsoft.SqlServer.Management.Smo, CubicOrange's Active Directory namespace, and several AldaVio namespaces (translator, splash, controls, third-party controls). Because of that overlap it needs two aliases, OperationState pointing at the VectorDraw OtherClass type and Termination pointing at AldaVio.ProjectFile.DAL.Termination. The Termination alias was probably there because another imported namespace, likely Smo, also declares that name. Once the unused namespaces are gone, I expect an unqualified Termination to resolve to the DAL type with no clash, and both aliases can go. I want to drop the imports, not keep them around with more aliases, because the aliases only exist to patch over imports that shouldn't be there.

The delegates import is different. The file currently uses "using static AldaVio.Delegates", which only works if Delegates is a type. I'm switching it to a plain namespace import, which probably matches how Delegates is declared now. That needs checking, or the delegate names won't resolve. I'm doing the same cleanup in the other files. Any uses of OperationState still in this file need a look, since that alias and its namespace are both going. The check is a clean build with no ambiguity errors and no change in behaviour.